Paged retrieval in the CCS client returns the wrong records. After the first page, each request skips one record too many and asks for an ever-growing page size, so the results lose items and repeat others. Each page should start right after the previous one and hold exactly one page of records. Separately, every request rewrites the shared bearer header even when the token has not changed, and that should stop.

The paging closure computes skip as 0 for index 0 and otherwise (index * pageSize) + 1, and top as (index * pageSize) + pageSize. In OData, $top is a count, not an end position. So with pageSize 100, the second page skips 101 and takes 200. Record 100 is never returned, and later pages overlap. The code's own comment shows the author was treating top as an upper bound. The fix is skip = index * pageSize and top = pageSize, so index 0 falls out of the formula with no special case. I'll update the example comment to match. A test should check that indices 0, 1 and 2 produce $skip 0, 100, 200, each with $top 100, and that pages retrieved from a fake endpoint neither overlap nor leave gaps. Whatever decides when to stop fetching pages probably relies on page sizes, so it needs a look.

In the token method, the shared DefaultRequestHeaders.Authorization is assigned on every request, even though the auth client usually answers from its cache. I'll build the new header value and assign it only when it differs from the current one, using Equals. This cuts redundant writes to shared state. It does not make concurrent use with changing tokens consistent, and the comment should not claim more than that.